The generated scripting files still import the old `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5` namespace. That namespace has moved to `RuleInterfaces.MELVENIX_RV5`, so this script no longer resolves its rule-interface types. Each header also carries a long list of `using` directives the code never uses. The script should compile against the relocated namespace and import only what it needs. That keeps the header readable and less fragile when other namespaces move.

This script's header imports a wide spread of namespaces: helpers, generic commands, contracts, logging, reporting, several Brix rule task namespaces, units, extensions and assorted hull components. It also imports `MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5`. Sibling scripts already import `RuleInterfaces.MELVENIX_RV5` directly, so the rule-interface types now live there. This file probably fails to resolve them until the import is switched. While the header is open, I'll also drop the imports the body doesn't reference. Each stale `using` is one more thing that breaks when a namespace is renamed, which is exactly what happened here.

I'm keeping `GALDALOR.ShipRules.Common`, `Allegro.TaskExecution`, HullModel, CrossSection, PrescriptiveCalcComponent, HullGirderCalcComponent and the System ones. I believe those are the ones the body actually uses, but I still need to confirm that against the compiler rather than assume it.

The main risk is extension methods. Pruning a namespace like `GALDALOR.ShipRules.Common.Extensions` can silently remove an extension method the body calls. That shows up only as a compile error, not at runtime. So the real test is that the script compiles and runs through the script host with the same results as before. Other scripts still referencing the old MELVENIX-prefixed namespace, including any fully qualified uses in method signatures, need the same update.